On the win panel, the dropped-reward counts for coins, diamonds and pet food are wrong whenever a chapter gives the same kind of reward more than once. Only the last amount shows, even though the saved totals get every amount. The panel should show the full sum for each kind.

The reward loop runs through the chapter's things and switches on ThingType. For Coin, Diamond and PetFood it adds the amount to the matching save field on Data.self, such as saveCoin. It then sets dropedNum at index 0, 1 or 2 to that amount. Because each matching entry overwrites the slot, a second coin entry replaces the first one's count. The save totals grow correctly, but the displayed count disagrees with them.

The fix is to add to the slot instead of assigning it, so each index builds up the sum for its type. For that to work, dropedNum has to start at zero before the loop, and it must not keep old values when the panel opens again. I still need to check where it is created or reset. A test should use a chapter with two coin rewards and check that dropedNum[0] equals their sum and that saveCoin rose by the same amount. The same check applies to diamonds and pet food, and a second win should not carry over the first win's counts.